Every place in this service that hands a task off to another service calls ServiceManager.Instance.ReceiveTask with a redundant cast, (ServiceType)ServiceType.X. The value is already a ServiceType, so the cast does nothing. It clutters the code and implies a conversion that never happens. Some analyzers flag it, and it makes readers wonder whether a different enum is involved. I want these calls written plainly, passing the enum member directly. Behaviour must stay exactly the same: the same tasks go to the same persist mail and persist base services.

Throughout this class, tasks are routed to other services through ServiceManager.Instance.ReceiveTask. The first argument is always written as (ServiceType)ServiceType.PERSIST_BASE_SERVICE, or in one case (ServiceType)ServiceType.PERSIST_MAIL_SERVICE. The operand is already a member of ServiceType, so the cast converts a value to its own type. It compiles to nothing and only adds noise. It also hints that the callee takes some other integral or enum type, and from the call sites alone I can't confirm whether it does. Since the cast is an identity cast on the enum's own member, dropping it can't change which overload binds or what value is passed. The expression's type is ServiceType either way.

The occurrences are spread across the mail dispatch for the yun gou reward list, the reply paths in the buy handlers, BuySuper, the data query handlers, HandleTask for GetLastYunGouGiftDataTask and ClearYunGouDataTask, the send item path, and the ban or lift ban forwarding. Some of these pass a TransportToUserTask built beforehand. Others construct it inline with an object initializer. That doesn't matter for this edit. Only the first argument changes, and the task construction, the m_Guid.m_lGuid assignments and the early return after sending the tip task all stay as they are.

I could also restructure the repeated pattern. Nearly every site creates a TransportToUserTask, sets the guid and the inner task, and forwards it to PERSIST_BASE_SERVICE, so a small helper looks tempting. I'm deliberately not doing that here. The task is a pure cleanup with no behavioural change, and pulling in a helper would widen the review surface. It would also touch the inline initializer sites, which already set m_Guid to a separately built guid object instead of mutating m_Guid.m_lGuid. Keeping the edit to removing the cast makes it trivially verifiable.

Edge cases are minimal. If ReceiveTask were overloaded on an int or another enum, the cast still wouldn't matter, because the source expression already has type ServiceType. One thing to keep in mind is that the file may contain other casts that look similar but actually convert an int to ServiceType. Those are real conversions and should stay. I'm only touching the sites where the operand is literally ServiceType.Member. A search for the pattern "(ServiceType)ServiceType." across the file should come up empty afterward. Other files in the project probably have the same idiom, but this task is scoped to this service, and nothing else needs to change for it to compile.

For verification, the build must succeed with no new warnings, and any redundant-cast warnings for these lines should disappear. There's no new logic to unit test. An existing or lightweight test could still confirm that, for example, ClearYunGouDataTask results in a TransportToUserTask arriving at PERSIST_BASE_SERVICE carrying the user's guid. Likewise, the period-end path should still deliver the reward task, with its RewardList and CurPeriod set, to PERSIST_MAIL_SERVICE. Those checks confirm that routing is unchanged, which is the only property at stake.